Stock reposting gives wrong results in several places. In batch mode the run either finds no posted transactions or fails while reading them. The posting date, time and date fields are read from columns that probably do not match what the query returns. Lines valued from a FIFO store get a landed rate equal to the layer value times the quantity instead of the value per unit. An issue linked to a transfer receipt in a running-balance store loses its quantity twice. Rates, values and store balances must come out right for these cases, because later repricing builds on them.

In RUNMODE "2" the query filters on STOCK_POST_DT >= 'GETDATE()'. That quotes the function name, so the date column is compared with a literal string instead of the current date. The loop that follows reads drbef["ROWNUM"], but the query selects only STR_TRN_UID, so that lookup cannot succeed. I am unquoting GETDATE() and reading STR_TRN_UID, which is the value dtTraNos is meant to hold. Further on, when vstockissueind is "2", the code reads STOCKPOSTDT and STOCKPOSTDT1, while its neighbour reads STOCK_POST_TM. The query that fills dtstrt probably returns STOCK_POST_DT and STOCK_POST_DT1, so I am renaming the two reads to match. I still need to check that query's select list to confirm the aliases.

The FIFO branch matters more. When Fn_Calc_FifoamtRes returns RetVal "5", RateAmt is the value taken from the layers for the issued quantity, and a1lvb already takes that figure directly as the value. a1lrb, however, multiplies it by a1quantsle, giving value times quantity instead of a rate. The fix is to divide by a1quantsle. The same faulty expression appears in two branches and both need it. A zero quantity would throw on division, so I return a rate of 0 in that case rather than raising. Another option would be to take the rate from Fn_Calc_FifoamtRes itself, but RateAmt is already the value the callers use, so dividing here keeps both branches consistent without touching that function.

After the later branch that returns htResult early, the code subtracts a1quantsle * a1uomconvbase from vvstockqty. For an issue linked to a transfer receipt in a running-balance store, that quantity is probably already taken off earlier in the flow, so the subtraction counts it twice. I am dropping that decrement instead of adding a second guard elsewhere. Before I do, I must confirm that the other paths reaching this spot still reduce vvstockqty exactly once.

The tests should pin down several outcomes. With an opening stock of 10 units valued at 50, a FIFO issue of 4 should record LAND_RATE_BASE 5 and LAND_VAL_BASE 20. An L3 line in a FIFO store should post with RetVal "5" and the same rate and value. An issue linked to a transfer receipt, with the receiving store set to STOCK_IND 1, should leave that store's stock at 0 after reposting. A batch run would also be worth covering, so that STR_TRN_UID values reach dtTraNos in posting date and time order.